The email-sending code in the VALDEVEL.Email namespace reports validation problems but then carries on as if nothing were wrong. If the subject or body is empty, an error is recorded yet the send is still attempted. If the company record cannot be found, nothing is reported and the method can still fall through to the SMTP path. When Outlook delivery fails, the caller only gets Outlook's own messages, with nothing saying the send itself failed. Every validation failure should stop the send and report failure, a missing company should produce a clear error, and an Outlook failure should add a plain warning.

Both overloads start by checking for an empty subject and an empty body. Today each check adds an error message to rlsBLLError. The first overload builds it through objBLLError, and the second adds a new clsBLLMessage. Neither sets blnSuccessful. The very next statement is "if (blnSuccessful)", so the message is collected and the send goes ahead anyway. The fix is to set blnSuccessful to false inside each check. I prefer this to returning early because the rest of the method, and the audit in the second overload, already key off blnSuccessful, and the caller still gets every message collected.

The company lookup fails in the same way. Each overload only acts when the company row exists and has no else branch. A missing company adds nothing to the error list and leaves blnSuccessful true, so in the second overload the audit is still written as a success. I'll add an else branch to both that records "Company not found." as an error and sets blnSuccessful to false. The first overload uses the objBLLError pattern and the second uses the inline clsBLLMessage form, and I'll keep to each one's style.

The delivery branch further down needs more care. It is an if / else-if / else chain. The first branch sets blnSuccessful to false, the middle one handles Desktop (Outlook) delivery, and the final else calls SendEmailViaSMTP inside a try. Because that final else has no condition, a method that has already failed can still reach SMTP. I'll guard the Desktop branch and the SMTP branch on blnSuccessful, so earlier failures stop delivery and the first branch keeps its current behaviour. I also need to check that drowCompany cannot be null by the time these branches run. Guarding on blnSuccessful should cover the missing-company case, as long as the earlier code sets the flag before this point. I'll confirm that while editing.

When the Outlook call fails, ConvertSharedMessageToBLLMessage copies Outlook's messages into rlsBLLError. The caller has no fixed message saying the send failed, and the list might even be empty. I'll add a warning, "Unable to send via Outlook.", after the conversion and before blnSuccessful is set to false. It is a warning rather than an error because the detailed errors come from Outlook itself.

Tests should check several things. An empty subject or body returns false and never attempts delivery. A missing company yields one "Company not found." error, returns false, and in the second overload does not write a success audit. A failed Outlook send leaves the new warning in rlsBLLError alongside the converted messages. Valid input still sends through SMTP or Outlook as before. Tests should also cover an empty subject and an empty body together, which should give two errors and still no send.